The stage-start test does not model a real replay. It sets the previous run's stage to the same stage being started, 1-3. Starting a different stage than the last one played is common, and stale state from that earlier run must not leak in. The setup should reflect that case.

The test in StageStartTests fakes the leftovers of a previous run on PlayerEntity.Instance: a CrashCount of 2, HaveToiletPaper true, IsGameOver true, GameTime of 30. It then builds StageScene, loads "Stage_1_03" and sets PlayerUpdater._stageNo and MapTip.stageNo to 3. Because it also sets CurrentStageNo to 3, the "previous" stage equals the new one. Any stage-start code that only resets state when the stage number changes, or that trusts the stale number, would look correct in this test while being wrong in the more common case of moving to a different stage. Setting CurrentStageNo to 2, so the last run was stage 1-2, exposes that. I also update the comment to name the previous stage.

The assertions probably need a look. Anything that checks CurrentStageNo after start should now expect it to become 3, not merely stay 3. Checks for the other stale fields should confirm they are reset whatever the old stage was. The production stage-start path may also need to adopt the new stage number if it currently does not.